The keyboard example's console output shows prediction labels twice: a separate "predictions shown" line repeats what the key listing already contains. After setting predictions, and after each key activation, the output should show one consistent listing of all keys, including the prediction keys.

Right now the example prints in two ways. After `SetPredictions`, it calls only `PrintPredictions`, which, when `PredictionSlots > 0`, joins the labels of keys whose `Id` starts with "prediction". After each activated key it calls `PrintKeys` and then `PrintPredictions`. `PrintKeys` already lists every key in `keyboard.Keys` with its id, row, column and label. The prediction keys are part of that collection, since `PrintPredictions` filters on it, so the second line only repeats labels and hides where those keys sit in the layout.

I will drop `PrintPredictions` completely and call `PrintKeys` right after setting predictions, so the prediction keys show with their positions just like every other key. Keeping the helper behind a flag would only preserve the duplication. With the helper gone, the `PredictionSlots` guard has no use in this file. When there are no predictions, the key listing simply has no prediction keys, and nothing special is needed. The example output should show one keys line per step.